The AOTF qualifier enum has moved to a new, consistent set of member names, and several laser modules still refer to the old ones. The STED/multiphoton shutter module is one of them: it still uses the old multiphoton member, so it no longer builds against the current enum. It should recognise the multiphoton AOTF under its current name in every place it does now. Its behaviour must not change: the shutter label, the continuous-wave check, node validation and shutter switching should all work as before.

In this module, m_eAOTFQualifier is compared with EAotfQualifier.EAQ_MP in four places. The shutter-state refresh calls IsMPLaserCW when that qualifier is set and the shutter is checked. The sizing code sets the shutter text to "STED". SetAOTF accepts that qualifier, along with EAQ_STED0, EAQ_STED1, EAQ_STED2 and any others in its list. The switch that drives the shutter through a scanner command has a case for it. The enum now uses the new scheme, with eMP, eMP2, eUV, eChaserUV, eChaserVisible and eVisible, and the sibling modules are being moved to it. EAQ_MP is the stale reference here.

I'll point all four places at eMP and leave the logic alone. I could instead keep EAQ_MP in the enum as an alias of eMP. I'd rather not, because the other modules are moving over completely, and two names for one value invites drift. The EAQ_STED0/1/2 names stay as they are in this module. I still need to check that they exist in the reworked enum, and the other AOTF branches in the remaining parts of this file need the same check. The comment in the switch case still names EAQ_MP, so I should bring its wording in line too.

The integer value behind the multiphoton qualifier matters. The MP dialog is now constructed with (int)eMP and compares its laser type against eMP and eMP2. If eMP's value differs from the old EAQ_MP, the qualifier coming from the server node has to map to it correctly. Otherwise SetAOTF would start throwing for valid nodes. A test should feed a multiphoton AOTF node and check four things: SetAOTF does not throw, the shutter text is "STED", IsMPLaserCW runs when the shutter is active, and the switch reaches the scanner-command branch.